Dates that go into SQL text and form data sources as "yyyyMMdd" strings follow the current thread culture. Under a non-Gregorian culture, or one with unusual digits, lookups such as finding a wizard by name and create date can fail or match the wrong rows. These strings should come out the same under every culture.

The wizard lookup reads the create date from edit text "22". It builds a SELECT against ODWZ that compares CreateDate to createDate.ToString("yyyyMMdd"). That overload formats with the current culture's calendar and digits. If a user runs the add-on under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year comes out different, and under Hijri the month and day as well. SQL then compares against the wrong date, or cannot parse the string at all. The same pattern appears throughout the codebase: log search bounds, business object search BETWEEN conditions, temp table inserts, and UserDataSource ValueEx assignments that the create methods later parse exactly.

I'll pass CultureInfo.InvariantCulture at every one of these call sites instead of changing the thread culture. Changing the thread culture would affect what the user sees and other formatting. The invariant culture always uses the Gregorian calendar and ASCII digits, and the format string stays the same, so results under en-US are unchanged. A test should set CurrentCulture to th-TH. It should assert that a known date formats to its Gregorian yyyyMMdd string and that the generated WizardId query contains that string.